Several messages and the window title glue a text label straight onto the value that follows it, with no space or separator. The result reads like "…souboruC:\data\pot.txt" or "Teplota23". This shows up in the title bar's communication state and memory type, in file-format and file-write error boxes, in the temperature and lower-limit info box, and in the flash-disk file-loading error. It looks broken to users and makes file paths hard to read. The labels and values should be clearly separated, with a space before file names and a colon after labels such as temperature or memory type.

Today the texts are built by plain concatenation. The code takes a localized constant from nacKonst and appends the value directly. ZobrazStav does this with STAV_KOMUNIKACE plus parametryEpis.StavKomunikace and TYP_PAMETI plus TypPameti. The error paths do it with CHYBNY_FORMAT_SOUBORU plus soubor, chyba plus soubor, and FLASHDISK_CHYBA_NACITANI_SOUBORU plus the file name. The temperature dialog does it with TEPLOTA and DOLNI_MEZ plus the numbers. Going by how the output looks, the constants don't end with a space or colon of their own, so label and value run together.

One option is to edit the constants themselves and add trailing ": " or " ". I'd rather not. The same constants are used elsewhere as standalone captions. TEPLOTA, for example, is also the MessageBox title, and CHYBA is a caption. A trailing colon would leak into those places. So I put the separator at the point where the string is built: ": " after a label that introduces a value, and a plain " " between an error sentence and the file name that follows it. This keeps the constant files untouched and lets each call site choose its own punctuation.

Other places use the same pattern and need the same fix so the wording stays consistent. One is the invalid-directory message that appends parametryEpis.AktualniAdresar. Another is the RAM test progress text, which should read as the test name, a dash, then the chip-number label with a colon. The RAM test error should name the chip explicitly with CISLO_CHIPU and a colon instead of bare CHYBA_TESTU plus the number. I should still search the project for other concatenations of nacKonst constants with values, because I probably haven't caught every one.

Tests that assert on exact message text will break. The test for ZapisPotenciometry checks that j.zpravy contains CHYBA, a pipe, then CHYBNY_FORMAT_SOUBORU immediately followed by the path. It needs the space inserted. A test should pin the exact separator so a later refactor doesn't drop it again. Edge cases are minor. An empty file name now leaves a trailing space, which is harmless, and numeric values from ToString are unaffected apart from the added prefix.